The code that reads a saved grouping file back into the tree view is hard to follow. It keeps a variable called currConstActual, but that variable holds the lowercased first word of a monitoring-point line, not anything about a constituent. The menu-enabling code also creates a throwaway local for one menu item that none of its neighbours need. I want these read-path names made honest and the style made consistent, with no change in behaviour, so later fixes to the matching logic are safer.

When the saved file is read, each line ends up in currMP. Before the loop walks treeviewGroup's child nodes, the first space-separated word of that line is lowercased into currConstActual. Any node whose own lowercased first word matches has its whole Text replaced by currMP, and the loop breaks. The comment above already says pairs are matched by first word only, so the variable is really a monitoring-point name key. Sitting next to currConst, the current name suggests it is the "actual" constituent, and that confusion is what I want gone. I'll rename it to currMPName. The name states what the value is and pairs naturally with currMP. It is declared next to the StreamReader setup, assigned once per line and compared once, so those three spots are the whole rename. The matching rule itself does not change: still first word, case-insensitive, with the node text overwritten by the full line, ranges included.

In the button-state block, RemoveTrends is the only item pulled into a named local before Enabled is set. The following items use an inline cast on otherMenuStrip.Items with a key and set Enabled directly. I'll make RemoveTrends match them. It still gets `ranges`, which is intBGCount > 0 || intOverallCount > 0.

Since nothing changes at runtime, the check is that loading a saved grouping file still updates the same nodes, including when case differs. It is also worth a test that RemoveTrends stays enabled exactly when either count is positive.